The Facebook connect/disconnect end-to-end test only covers connecting through the settings deep link. The buddies page has its own Facebook login button, and nothing exercises it. The test should also check that login from the buddies page comes back cancelled and the app stays usable.

Right now FacebookConnectAndDisconnect sends the deeplink dice://app/settings/facebookconnect and waits for "Facebook login cancelled". It then goes through Settings and checks that logging out asks first. The buddies route into Facebook login has no coverage, so a break in BuddiesViewModel's LoginFacebook would go unnoticed. Rather than write a separate test, I'm putting the buddies path at the front of this one, since the expected outcome is the same cancelled message. It also reuses the same guest player.

The guest probably has to finish onboarding before the root navigation can open buddies, so I send "completeOnboarding" first. Then I tap OpenBuddies on ApplicationRootViewModel, tap LoginFacebook on BuddiesViewModel, and wait for the cancellation text. Afterwards I tap OpenMainLobby so the deep link step starts from the lobby, not the buddies page. The test pins down that both entry points end in the cancelled state. I'll update the Job 12 comment to mention the buddies page.